The Moving Average Envelope indicator has no constructor that sets up its metadata. It therefore lacks a type, a name and abbreviation, output line labels and colors, and parameter defaults, display ranges and optimization settings. Other envelope-style indicators are getting the same setup. This one needs to be described and configured consistently so it can be listed, displayed, edited and optimized like its peers.

CMovingAverageEnvelope inherits CIndicatorBase, but nothing seeds its descriptive or parameter state. Whatever reads the indicator type, description, line names or parameter arrays probably gets empty or default values. I am adding a Public Sub New that calls MyBase.New and then the same Initialize* sequence the sibling envelope classes use: CPriceEnvelopes, CDonchianChannels and the Keltner classes. Copying that pattern keeps registration uniform, so I'm not inventing a separate factory or table. The type is enuIndicatorTypePriceEnvelope. It has two output lines, Upper in red and Lower in green, named "Moving Average Envelope" and abbreviated "MAENV".

There are six parameters: High Field, Low Field, Periods, Percent Above, Percent Below and Offset, with defaults 1, 2, 20, 2.5, 2.5 and 0. The field parameters range 0–3 to match what ValidParameters accepts for the high and low fields, and I still need to confirm that. Offset runs from -22 to 22. Only Periods is flagged for optimization, because optimizing the field selectors makes no sense. Their order has to line up with the parameter index constants the class uses. A test should construct the object and check the parameter count, names, defaults, bounds and that only Periods is flagged for optimization.